The spreadsheet helper code that fills the report templates is cluttered with casts that add nothing. Each sheet lookup by title is followed by an "as ISheet", and the cell-replacement loops wrap each row in a cast to an enumerable of cells and then cast every yielded cell back to ICell. This noise makes the helpers harder to read and triggers redundant-cast warnings. I want the helpers to read plainly and rely on the types the spreadsheet library already returns. Report output must not change: same sheets, same cells, same replacement values.

Every writer in this helper class fetches a sheet with workBook.GetSheet and then casts it with "as ISheet". That covers the main page, the additional page, the PQP table, the harmonics summary, the abort, overstrain, voltage and dip tables, and the per-event pages. GetSheet on IWorkbook already returns ISheet, so the cast converts nothing. It only says that a null might come back, and that was already possible without it. In WriteMainPage and WriteAdditionalPage the cast is wrapped in parentheses just to chain ReplaceCells, which makes the expression-bodied members awkward to read.

The two cell-replacement loops near the bottom work the same way. Each row comes from the sheet's row enumerator as "enumerator.Current as IRow". Then "(row as IEnumerable<ICell>).GetEnumerator()" is called and each item is cast again with "itor.Current as ICell". IRow already implements IEnumerable<ICell>, so calling GetEnumerator on the row directly gives a strongly typed enumerator, and Current is already an ICell. Neither cast does anything. The `as` operator also hides intent: a reader might think the types can genuinely differ and that a null check is missing.

My plan is to drop each of these casts and let `var` take the declared types. The sheet variables become ISheet through inference. WriteMainPage and WriteAdditionalPage call ReplaceCells straight on the GetSheet result. In the loops, itor becomes IEnumerator<ICell> and cell becomes ICell. I am leaving "enumerator.Current as IRow" alone for now. The sheet's row enumerator is probably non-generic, so that cast still does real work, and removing it would need a separate look at what the enumerator type is. I am also not switching the loops to foreach. That would be a tidier rewrite, but it touches more lines than this cleanup needs.

On edge cases, nothing about null behaviour changes. GetSheet with a title that is not in the template still yields null, and the next call on the sheet still throws as it did before. The `as` casts never guarded against that, because they passed a null straight through. Each row's enumerator still yields only the cells that exist, the CellType.String check is unchanged, and the lookup of StringCellValue in the data dictionary is unchanged. Overload resolution should not shift either. The receiver's static type for ReplaceCells is still ISheet, and the row's GetEnumerator is the IEnumerable<ICell> implementation. If IRow exposed a second GetEnumerator with a different return type, inference would surface that at compile time, so a clean build is the real check here.

Nothing outside this class should need to change. The public and internal signatures stay the same, so callers building reports are unaffected. It is still worth searching the project for the same "GetSheet(...) as ISheet" pattern elsewhere so the code ends up consistent.

A test should pin down that output is identical. Open the report template, run WriteMainPage and one of the table writers such as WriteAbortTable with fixed inputs, then assert that cells holding placeholders like {StartDate} and {EndDate} now hold the formatted dates. It should also assert that cells without placeholders are untouched. A second case should confirm that an unknown sheet title still fails the same way it does now, so that nobody mistakes the old casts for protection.